In the combined curb-and-gutter subassembly, the stone-height cap is wrong whenever the base-concrete thickness (dickeUnterbeton) is left at 0 or entered as a negative value. The cap uses that thickness before it has been replaced by its default or made positive. As a result, valid stone heights get cut short or turn out wrong. The cap should always use the thickness that is actually drawn.

In the input sanitising of KombinationBordRechteckigRinnstein, rinnsteinhoehe is capped at bordhoehe + dickeUnterbeton - auftrittshoehe. That limit is the depth from the gutter surface to the underside of the bedding. But dickeUnterbeton is only defaulted (when 0) and made positive (when negative) a few statements later. A zero or negative input therefore feeds the raw value into the cap. Zero makes the cap too tight. A negative value can even make the limit negative, which would flip the stone height's sign after its own abs-fix has already run. The fix is to run the dickeUnterbeton normalisation before the rinnsteinhoehe block. I am not adding a separate post-check, because the cap should simply depend on the normalised value.

The Betonmulde combination has the same ordering flaw: Hm, its base thickness, is normalised after the Du clamp that relies on it. That needs the same reordering. The other clamps in this class should probably be checked for anything else that reads dickeUnterbeton early. Tests should cover defaults and points such as the base at -0.38. They should also cover the capped stone height when the thickness parameter is passed as 0 or as a negative value, so that it matches the default case.